The services layer cannot do type-agnostic work on entities when only a runtime Type or a type name is known. That work includes selecting every column of an entity, building an entity of a given type from a row of values, and invoking a service method by name. Without it, generic transfer and share operations across all resource types are awkward to write. We want these available as helper extensions.

The helper extensions in this static class currently stop after a method that returns the FromSection. Elsewhere, TransferringService is gaining TransferAll, Transfer and Share, which dispatch by entity Type through CreateService. Code that only holds a Type, not a generic TEntity, then needs non-generic counterparts of the generic helpers. I am adding an AllAsItem extension on IColumns that yields a PropertyItem for "*". It takes the entity name from the declaring type of the __Columns object, so a caller can select all columns without naming the entity generically. ToEntity(object[], Type, params string[]) mirrors ToEntity<T>. It creates the entity via Activator and calls SetPropertyValues with or without the property list. ExecuteMethod does a reflection call with a single argument, looking up the overload by the argument's runtime type.

There are edge cases. ExecuteMethod throws if the argument is null, or if no method has a parameter type that accepts the argument's type. AllAsItem assumes the IColumns type is nested in the entity class. GetFromClip is a simple pass-through for now. Tests should check that ToEntity sets values when props is empty and when it is given, and that AllAsItem produces the entity's full name.